The IT-portal deductor import test skips the part users actually use. It calls GetUserDetails and FillDeductor directly with a login it makes up, so it never passes through the "Import Deductor" button, the Frm_LoginCombo choice or the IT login dialog. It also never checks that the company is saved to mstCompany. I want the test to start from the main form's import button and answer both dialogs the way a user would. It should then check the Deductor sheet and the stored company row, including the ITD password, so the whole path from button to database is covered.

Right now ImportsTheDeductorFromTheItPortal opens Regular26Q.xlsm as 26Q and builds its own WebtelPostActivity.PostActivity. It calls GetUserDetails with the TAN and "Itd@2025", then passes the returned DataTable to main.FillDeductor. Under Dialogs it only asserts the "File Imported Successfully." message, and afterwards four Deductor sheet cells. So it checks that FillDeductor can turn portal data into sheet cells. It does not check that BtnImportDeductor_Click leads there. That path goes through Frm_LoginCombo, the BtnImportfromITPortal choice and frm_ITLoginDetail with txtUserid, txtpass and btnOK. Nothing tells me whether the login the user types actually reaches GetUserDetails, or whether the company ends up in mstCompany.

I want the test to click the button on the form, the way the UI does. DatabaseTests already has Click, which invokes a handler by reflection, and Find, which looks up a control by name. Both are Private, so I make them Friend and reuse them here rather than copy them. Dialogs can answer each modal form by name. For Frm_LoginCombo the answer is to press the IT portal button. For frm_ITLoginDetail it is to fill the TAN and password and press OK.

Saving to mstCompany needs a real database, so the test runs inside HostInstall. That sets up the path file and Settings folder and empties mstCompany at the start. But the save during the import probably goes through calls that name no folder. Those read the server from Config\config.xml beside the running program, not from the Settings folder. So HostInstall also has to copy the shipped config.xml to Application.StartupPath\Config and delete it in Dispose. Its header comment should say so.

The test then pins down three things: the single success message, the four sheet cells, and one mstCompany row. That row holds OrgName, TANNo, PANNo, RespName, ResPan and ITDPassword. The ITDPassword check shows that the password typed into the dialog is stored, not just used for the login. Since HostInstall empties mstCompany, exactly one row is expected. The sheet assertions fold into one comparison of DisplayText values, so a failure shows all four at once.

Cleanup matters here. Going through the button probably creates or sets MdlMain.Obj_Frm_ExcelUtility. So I dispose it and main inside the HostInstall block, before the install is put back, and open forms do not leak into the next test. I also update the comment above the test. It should say that the login goes to GetUserDetails and that FillDeductor fills both the sheet and mstCompany.